This blob class raises property-change notifications by wrapping every lambda in an explicit `CoreExtensions.GetPropertyName(...)` call before passing the result to `NotifyOfPropertyChange`. The newer domain blobs pass the property lambda straight to `NotifyOfPropertyChange`, so this class reads differently and carries extra noise and imports. The setters for `TextId`, `DisplayOptionName` and `DisplayOption` should use the same direct style. Behaviour must not change: the same property names should be raised, in the same order, for the same setters.

Today the `TextId` setter notifies `Library`, `DomainKey` and `TextId`, because the first two are derived from the id. The `DisplayOptionName` setter notifies `DisplayOption` and `DisplayOptionName`. The `DisplayOption` setter stores the option's `Name` (or null) through `DisplayOptionName` and then notifies `DisplayOption`. Each call resolves the name through `CoreExtensions.GetPropertyName` first. That is only an older idiom: the framework's `NotifyOfPropertyChange` also accepts the property lambda directly, as the allergen blobs and the new feeding-nutrient blob now do. I am bringing this class into line with them.

I will keep every notification and its order exactly as it is, and change only how each name is supplied. I am not switching to `nameof` or plain strings. `ForecastValue` uses string literals, but the lambda form matches the rest of this batch and stays refactor-safe. The `Norrorel.Framework.IoC` import looks unused, so I will drop it. I will add `Norrorel.Framework.NorrorelEnums`, probably for the enum lookup behind `DisplayOption`, as the feeding-nutrient blob does. I still need to check that nothing else in the file depends on IoC, and whether `Norrorel.Framework.Extensions` is still needed once `CoreExtensions` is no longer called here.

A test should subscribe to `PropertyChanged` and check the following:
- Setting `TextId` raises `Library`, `DomainKey` and `TextId`.
- Setting `DisplayOptionName` raises `DisplayOption` and `DisplayOptionName`.
- Setting `DisplayOption`, including to null, updates the name and raises `DisplayOption`.
- Setting the same value again raises nothing, because the early-return guards stay in place.